When a warrior was unlocked in an earlier run and its notification is still pending, going Home from a paused game sends the player to the gallery instead of the game mode screen. It should stay on the game mode screen with the gallery's "(!)" marker. That redirect is only meant for a character unlocked in the current run.

Today, on returning home, AppController redirects to the gallery on the unlocked character whenever getAchievementController().isNewNotification() is true and _bWasFirstCharacter is false. A notification can stay pending across runs, though. If the warrior was unlocked earlier, nothing in this run picked a character to show, so the player is pulled away from the menu for no reason. TmpData._iUblockedCharID is set when a character is unlocked in the current run and is not saved. I'll require it to be greater than zero as a third condition, so the redirect fires only for this run's unlocks. I won't drop the notification, because the gallery should still carry its "(!)" badge.

The test starts with Unlocked(1) and a pending Data._WARRIOR_NEW achievement, then plays through two Home trips. It asserts the final screen is "== GameMode ==" and still shows "Gallery(!)".